Several parts of the control panel misbehave under Mono. If touch access is disabled and saved, the next start shows the server name and password fields editable even though the box is unchecked. The obviRoWare version on the Tools page does not show the panel's own version. Check for Updates and Repair should both launch the installed repair program. The window finder picks the wrong window when the crosshair is released to the left of its box. Each screen should reflect the real state and the user's actual action.

I start with the touch page. The form loads `RemoteServerConfiguration` and binds it, but the enabled state of the name and password fields is only set in `Touch_Enable_CheckBox_CheckedChanged`. That handler runs when the user toggles the box, not when the saved value arrives through binding. So a saved `<Enable>False</Enable>` comes back as an unchecked box with both fields still editable. I will call the handler once right after the binding source is set, so the fields match the loaded state. The test runs the program twice. The first run unchecks the box and clicks `Apply_Button`, and the file must then contain the disabled value. The second run must start with the box unchecked, both fields disabled and `ChangesMadeNotSaved` false. That last check matters because calling the handler at startup must not mark the form as dirty.

The version label reads `FileVersionInfo` from `Application.ExecutablePath`. That path is whatever process hosts the form. Under the test runner it is the runner, and it could be any launcher in general. Reading from `typeof(_tortaNorForm).Assembly.Location` gives the panel's own product version. The Tools assertion now covers `Tools_obviRoWareVersionValue_Label` next to the device, firmware and core labels, and expects "1.0.0".

The test for the repair program currently encodes the wrong behaviour. It expects `RefreshInstallationButton_Click` to throw a `Win32Exception` wrapped in `TargetInvocationException`. It also only ever proves that Check for Updates starts the program. I want both buttons to launch the installed repair program. The fake program will append a line to a marker file each time it starts. The test calls both handlers, waits until the file has two lines, and asserts exactly two. Appending rather than touching a file is what tells two starts apart from one. The current script setup marks the file executable with chmod. I plan to drop that step, which only holds if the path that starts the program does not rely on the execute bit, and that still needs a look. I also need to confirm that the help button still does nothing quietly when the help file is missing.

The finder tool is the subtle one. Both `CfgMgt_FinderToolPictureBox_MouseUp` and the `FinderTool_PictureBox` handler build a point from `e.X` and `e.Y` and convert it with `PointToScreen`. That relies on captured mouse coordinates being accurate outside the box. Under Mono, a release to the left of the box reports `e.Y` as -1, so the screen point lands on the wrong row and `WindowFromPoint` finds the wrong window. I considered clamping or correcting `e.Y`, but nothing in the event says where the pointer really was. `Control.MousePosition` is already in screen coordinates and does not depend on the event, so I will use it in both handlers.

The finder test has to reproduce the bad input, or it will pass for the wrong reason. It places the cursor at (5,5) over the xmessage window with `Cursor.Position`. It then sends a MouseUp whose X matches but whose Y is -1, and still expects `xmessage` in `CfgMgt_ExecutableNameTextBox`. With the old code that -1 would map to (5, one row above the box's top edge), not (5,5).

Several other parts change alongside this work: profile details binding, the profiles tests and the drop-down reload behaviour. I will keep my reasoning here limited to the four behaviours above. I will check that each assertion fails against the current code for the stated reason.